The process metrics provider misspells "Processor" as "Processtor" in the field that holds the last sampled total processor time and in the local variable for the current sample. The typo makes the CPU calculation harder to read and search for. The names should be spelled correctly, and the CPU and memory sampling behaviour should stay exactly as it is.

The sampler keeps `_lastTotalProcesstorTime` as a private field. On the first call it seeds that field together with `_startTime` and `_lastCheckTime`, then starts the stopwatch and returns. On later calls it reads `proc.TotalProcessorTime` into a local `totalProcesstorTime` and takes the difference from the stored value to get `cpuUsedMs`. After working out the memory figure from `WorkingSet64`, it stores the new sample back. The misspelling is purely cosmetic, but it sits right next to the correctly spelled `TotalProcessorTime` property. That makes the code look inconsistent, and a search for "Processor" misses these names.

I'm doing a straight rename of both the field and the local to `_lastTotalProcessorTime` and `totalProcessorTime`, and touching nothing else. The field is private, so nothing outside this class can depend on its name. I still need to hit every use: the declaration, the seed in the first-call branch, the subtraction, and the write-back at the end. If one is missed, the build fails. Renaming the local as well keeps the pair in step. No test needs new assertions. Any existing metrics tests should still pass unchanged, and a clean build is enough to confirm that every reference was updated.